Pages built on the shared view model base keep reacting to connectivity changes even after Prism destroys them. Their handlers stay hooked to the static event, which keeps dead pages in memory and lets them run code after teardown. Destroyed pages should stop listening for connectivity changes.

ViewModelBase tracks connectivity through a Connectivity_ConnectivityChanged handler. Its Destroy method, required by IDestructible, is empty today, so nothing ever removes that handler. Connectivity.ConnectivityChanged is a static event, so it keeps every subscribed view model reachable for the life of the app. Each page the user leaves probably stays alive and keeps updating its connectivity flag. The subscription itself is probably made in the constructor or in Initialize; I still need to check where. Prism calls Destroy when a page is removed from the navigation stack, so that is the right place to unsubscribe. I'll do it in the base class so every page gets it, rather than in each subclass.

Unsubscribing a handler that isn't attached does nothing, so a second Destroy call, or a page that never subscribed, is harmless. Subclasses that override Destroy need to call base.Destroy(), and I should audit the overrides in the other files for that. I'll also update the class summary to say that Destroy stops listening for connectivity. A useful test raises a connectivity change after Destroy and checks that the view model's connectivity flag doesn't change.